The tree drop-down combo box is too bare for deeper trees, now that extensions can sit under feature classes. Callers can't ask for the tree to open fully expanded, so users have to click down through source, schema and class levels every time. A pick shows only the node's own text, so two classes or extensions with the same name in different sources look identical. Host code also has no way to learn when the drop-down opens or closes, for instance to fill the tree lazily or to check the pick after the user leaves.

Today the DroppedDown setter hides the drop-down form when given false. When given true it places the form under the box and shows it, with no check on whether it is already visible. The form's Deactivate handler calls dropDown.Hide() directly, so closing by clicking away skips the setter. Picking a node sets Text to node.Text and then sets DroppedDown to false.

I want two opt-in properties: AutoExpand, which calls tree.ExpandAll() before showing, and FullPathText, which shows node.FullPath instead of node.Text. FullPath joins the node texts with the tree's PathSeparator, so the doc comment refers to it as the branch separator. That separator is probably the same property the Tree accessor already exposes, but I still need to check. I also want a DropDown event and a DropDownClosed event.

To make the closed event fire once no matter how the form closes, every path has to go through the setter. So Deactivate sets DroppedDown to false instead of hiding the form itself. The setter raises DropDownClosed only if the form was visible, which stops a repeat when a pick hides the form and Deactivate then follows. Opening returns early when the form is already visible, so DropDown doesn't fire twice and the bounds aren't recomputed. DropDown is raised before the expand, so a handler can fill the tree first and still have it expanded.

Tests should check these points. Each open raises DropDown once and each close raises DropDownClosed once, including the pick-then-deactivate sequence. Setting DroppedDown to false while already closed raises nothing. With FullPathText on, picking an extension node such as Lots_Joins gives the full source, schema, class and extension path in the text box.